The product sync forms and the service-order graphics sync call WooCommerceSync under names the class does not have. They use their own names for listing the shop's categories, keying the category table by local id, finding a category's remote parent, building its category line and its image. The calls fail to resolve, so the forms do not build. The forms should work unchanged against the existing category logic. The graphics sync's file-table and valuation steps should be accepted: the table is kept as the form keyed it, and no valuations are sent.

WooCommerceSync already has the category behaviour the forms need. GetCategoriesAsync takes a WCObject and a page size and returns the shop's ProductCategory list. getTableKey keys a DataTable for lookups by local id, and getRowCat returns a category's remote parent id. getProductCategoryLine2 gives the ProductCategoryLine, and product_ProductCategoryImage builds a v2 ProductCategoryImage from an id and a file name. The forms call the same operations under other names, such as GetProductCategoriesAsync and GetAllProductCategoryAsync (both a category listing), PrepareCategoryTable and FindParentCategoryId. Rewriting every call site in the forms would touch many files. Renaming the existing members could break callers that use the current names. So I will add thin Public Shared forwarders inside a region, each passing its arguments through unchanged. Because they delegate, paging, keying and any exceptions stay exactly as they are now. The two listing names both map to GetCategoriesAsync.

The graphics sync also calls PrepareFileTable and SyncValuations/ImportValuations, the last two each taking a GridView log. I have no existing logic for those steps. The behaviour I can commit to is that the order table is returned as the form keyed it and no valuations are sent. So PrepareFileTable returns its input, and the two valuation subs do nothing and write nothing to the log view. The doc comment should say this plainly, so nobody assumes valuations are synced.

Other files need matching names too, such as the ExportHelper lookup and the PaymentGateway2 aliases. I still need to check that every form call resolves. Tests should pin down a few things. Each forwarder should return what its target returns for the same input. PrepareFileTable should return the same DataTable instance. The valuation calls should leave the log view's row count unchanged.